In a single-rider race, choosing restart from the result dialog doesn't give a fresh race. The dialog stays on screen, because that mode refills it every frame, and no new countdown begins once the rider's device is back. The rider is stuck on the old result. Restart should close the dialog, re-add the rider and run the five-to-one countdown again, so the rider can ride a second race and see a new result.

The race controller handles the judge's events. On RestartGame it only re-adds players through MatchJudge.Instance.AddPlayers. On HostPlayerDeviceConnected it creates raceMode only when raceMode is still null. After a restart, raceMode already exists, so the reconnect does nothing: startTimer stays hidden and StartMatchCounter is never started. Nothing hides gameResultDialog either. The single match probably keeps repopulating and showing it each frame, so it lingers over the new race.

I'll keep the fix narrow to SinglePlayerMatch. On RestartGame, if the mode is single, I deactivate the dialog before re-adding players. On HostPlayerDeviceConnected, when raceMode exists and is a SinglePlayerMatch, I show startTimer and start the MatchJudge counter coroutine, as happens when the mode first comes up. I am not tearing raceMode down and recreating it. That would also run the setup path, but it rebuilds more than needed and could disturb state the mode keeps. Other modes keep their current behaviour, since I don't know whether they need the same handling. The summary comment on the event handler needs to describe the new restart flow.

The existing single-rider offline test should extend past the first result. It presses the dashboard exit button, checks that the dialog's restart button is visible, and invokes restart. It should then assert that the dialog closes and the racer list returns to one. Then it feeds a new ride and checks the countdown reads 5,4,3,2,1 again. After about 21 seconds the match should be Finished with a race time near 20 seconds. The dialog should reappear with the second ride's max and average figures, not stale values from the first race.